The feedback provider view's grid column list names its receiver-title column through FeedbackReceiver. That no longer matches where joined display titles live on entities. The column should be named against the feedback provider's own joined-title members. The grid must keep the same "FeedbackReceiverTitle" column name and width.

The column list in this view builds a FastColumnList. It gives key columns such as FeedbackProviderID, FeedbackReceiverID and StudentID a width of 0. The receiver title gets 120, and its name comes from nameof(FeedbackReceiver.FeedbackReceiverTitle). Across the views, joined titles like DonationCampaignTitle, FeatureTitle and GradebookTitle are being referenced through a nested Full member on the owning entity. This title should follow the same pattern and point at FeedbackProvider.Full.FeedbackReceiverTitle, not at FeedbackReceiver. One view also gains a FeedbackReceiverLogic alias for a FeedbackReceiver namespace, so the bare FeedbackReceiver identifier is probably ambiguous or misleading there.

Because nameof returns only the final identifier, the grid still receives the string "FeedbackReceiverTitle". Nothing changes at runtime, and data binding and any saved column layouts keep working. I also update the comment above the list so it names FeedbackProvider.Full. Any sort or field lists in this view that mention the title probably need the same treatment, so I still need to check them. A test should assert that the column names and widths stay the same.